Two objects of this class that compare equal can still return different hash codes. Their GetHashCode mixes in the Fields and Methods list instances, not anything about what the lists hold. That breaks the Equals/GetHashCode contract, so equal entries can be missed in dictionaries and hash sets. Equal objects should always hash alike.

Right now GetHashCode starts from Signature's hash. It then folds in Fields.GetHashCode() and Methods.GetHashCode() with the 397 multiplier. For a list those calls give the reference hash of the instance. Two objects built separately with the same signature and the same members then land in different buckets, even though Equals probably treats them as equal. The fix is to fold in Fields.Count and Methods.Count instead, still returning 0 for a null list.

I could hash each element in order, as I'm doing for Types in the neighbouring structure. But I haven't checked how Equals compares Fields and Methods here. It might ignore order, or the elements might not have sound hashes of their own. Counts are cheap and safe whatever Equals does, at the cost of more collisions. That fits the sibling fix for PrimitiveTypesStructure, which also gives up precision to stay correct. A test should build two separately constructed equal instances, including ones with null lists, and assert that their hash codes match.